Several identifiers across the game scripts are misspelled or misleading, and that makes the code harder to read and search. Examples include the public countdown field `curDisppearTime`, the `*plaram` multipliers in the score calculation, `obj_chagnetype`, `angel`, `tans`, `recoders`, and leftover `1` suffixes such as `scoreObj1`. Worst of all, in the piece-fitting code `cubeobj_off_row` actually holds a column shift. I'd like these names corrected everywhere they are used, including subclasses, UI scripts and tests. Gameplay, scoring and the countdown display must behave exactly as they do now.

The cube class keeps a public countdown, `curDisppearTime`. It is set from `property.disappearTime` when the piece starts and again in `levelUpImp_delay`. `disappeardelta` decrements it once a second through `InvokeRepeating`. Code checks it as `> 0 || == -1` to decide whether to call `setInvisible(true)`. The misspelling has spread: the cube_model, cube_gameboy and cube_trapezoid subclasses repeat that check, countdown reads it to draw digits or the infinity sign, and FeatureTests reads `game.Board.curDisppearTime`. Because it is a public field, I have to rename every reader in the same pass or the project stops compiling. The compiler will flag any I miss, which makes this rename low-risk.

The most misleading name is `cubeobj_off_row` in `fillObject`. It is compared against `objpos.y` and `num_col`, and then added to `cubeObjPos.y`. So it is the horizontal push that brings a piece back inside the walls. A cell at column -2 pushes right by 2. A cell past the right edge gives `num_col - objpos.y - 1`, which is negative. Calling it a row offset invites someone to apply it to `x`. I'll rename it `cubeobj_off_col` and leave the sign checks and the "largest offset" logic untouched, because that logic is correct.

In the score calculation, `invisibleplaram`, `disappearplaram` and `reverseplaram` become `*param`, to match the existing `speedparam` and `riselineparam`. The constants and the final product stay exactly as they are: 1.25 for invisible, 1.4 for the -1 disappear setting or 1 + n/200 otherwise, and 1.6 for reverse. `scoreObj1` becomes `scoreObj`, since no second object exists to justify the suffix. In the other scripts, `objCube1`, `tans`, `angel`, `cubsc` and `recoders` get the obvious names. I'm deliberately not restructuring anything, such as merging the duplicated invisible/disappear check in the subclasses into the base class. Doing that would mix a behaviour-affecting refactor into what should be a pure rename, and would make the change harder to verify.

Unity serialization is the one real risk. Public fields on a MonoBehaviour are serialized by name, so renaming one can drop values stored in scenes or prefabs. For `curDisappearTime` this probably doesn't matter, because it is overwritten at runtime before anything reads it. That is worth confirming. `obj_chagnetype` in select_rule is different: it is a public GameObject that is almost certainly wired in the inspector. After the rename, the scene reference still needs a look, either re-assigning it or keeping the old serialized name. Otherwise `touchMouseRect` and the sprite swap would hit a null reference.

I also need to check other scripts, scenes and animation clips that might refer to these names as strings, and grep for the old spellings once I'm done. The method names passed to `InvokeRepeating` and `CancelInvoke` are not affected, because I'm not renaming `disappeardelta`.

For testing, the existing disappear-countdown test is the right anchor. With the field renamed, it should still find that the displayed digits match the remaining time, and that they drop by 3 after "wait 3". Beyond that, a check should pin down that a piece spawned against either wall is still shifted fully inside. The score for a cleared line under the invisible, disappear and reverse settings should come out identical to before. Finally, back from settings in-game should still resume the cube.